The test classes StudyDocumentsTests and TrainingTests each carry their own copy of the XAML presentation namespace and of a helper that flattens FlowDocument paragraphs into one "|"-joined string. Exercise tests now need the same helper. Keep one shared copy so all three suites read documents identically.

Right now StudyDocumentsTests and TrainingTests each declare a private static Xaml namespace and a private Text(XElement) method. Both copies join the Value of every Paragraph descendant with "|". The new ExerciseTests would be a third copy. Every test class already derives from ApplicationRoot, which already holds shared helpers such as RootPath. So I am moving the namespace field and Text into ApplicationRoot as protected static members. That base class needs using directives for System.Linq and System.Xml.Linq. I am not putting the helper in a separate static utility class, because the base class is already where shared test helpers live and callers can use it without any qualifier.

The behaviour has to stay exactly the same: same namespace, same separator, and paragraphs in document order. That way the existing Assert.Contains checks on Text(...) keep passing without edits. Then I delete the private copies in both test classes. Because a private member would hide the inherited one, I must not leave either copy behind.